The questionnaire views still use the old answer-type names. The AnswerTypes enumeration has been renamed to match the model's vocabulary, for example Radio, CheckText, List and BigText. The views need to build again and keep laying out each kind of answer exactly as they do now.

The compound-button control switches on answerClass.AnswerType. The vertical radio and check variants call CreateCompoundButtons(false, Center). The horizontal variants call CreateCompoundButtons(true, Left). The "Multi" variants go to a branch that drops button labels when haveTitle is set. Those enum members no longer exist under the renamed AnswerTypes, so the switch no longer compiles. The mapping I'll use is RadiosVertical/ChecksVertical to Radio/Check, RadiosHorizontal/ChecksHorizontal to RadioText/CheckText, and RadiosMulti/ChecksMulti to RadioTitle/CheckTitle. Each case body stays as it is, so only the labels change.

I could add new cases alongside the old ones, but the old names are gone, so a clean rename is the only option. I also need to check that each new name really means what the old branch did. For example, RadioTitle should be the variant that shows column titles, since that case's comment relies on it. The row-item factory needs the same rename, including the text, barcode, real and list cases. It also probably needs a using for Business.Model, if AnswerTypes now lives there. A test should check that each answer type still gets the same button orientation, gravity and label behaviour.